Bin2C breaks when the input folder is given with a trailing separator, as in "in\". The file names it produces come out one character short. It also turns only spaces and dots into underscores, so names like "my-file.bin" or "1st.txt" produce C identifiers that do not compile. The generated header should use each plain file name and always give valid identifiers.

Right now each file's name is taken as xFiles[i].Substring(args[0].Length + 1). That assumes args[0] has no trailing separator. With "in\" it cuts one character too many, so "my-file.bin" becomes "y-file.bin". Taking Path.GetFileName of each file gives the right name whether or not the separator is there. Trimming args[0] would be another route, but it would still depend on how the path was typed. Since GetFileName drops every folder part, I still need to check whether the file search ever returns files from nested folders. Identifiers are built with Replace(" ", "_").Replace(".", "_"), and the header guard from the output name is built the same way. So a hyphen stays in and a leading digit is left as is. I'll use one regex in both places: every \W character becomes "_", and a leading digit gets a "_" in front of it. I'll also set Environment.ExitCode to 1 in the catch block so a failure shows up to callers.

The test writes "my-file.bin" and "1st.txt" into "in", then runs the tool with "in" plus a trailing separator and "my-out.h". It checks that my_file_bin_size is 1 and that the name string still holds the original "my-file.bin". It also checks that _1st_txt_size is 1 and that my_out_file_count is 2, which comes from the hyphenated output name.